In the settings form, the code that applies settings and the code that checks whether the radio-button choices still match the restored values both build the same three values: system, frame rate and direct mode. They do it under inconsistent, unclear names such as FrameRate0, System0String, systemid, FrameRateID and DirectModeID, and use redundant ternaries like "checked ? true : false". This makes the two places hard to read and compare. I want consistent, descriptive names for the user's selected values in both places, with behaviour left exactly as it is.

Two blocks in this form turn the radio buttons into settings values. The apply block reads rb_60hz, rb_dm_on and rb_HMD and passes frame rate and direct mode to serialManager.SetFrameRateAsync and SetDirectModeAsync. It waits on both tasks with Task.WaitAll, then compares the system string against Globals.System to decide whether the Lighthouse console step is needed. The later check builds the same three values and compares them against Restores.r_System, r_FrameRate and r_DirectMode, returning false if any differs. The names differ between the two blocks and say little. "FrameRate0" in particular reads like a constant or an enum member, and "? true : false" on a bool just returns the bool.

I'll give each value the same name in both blocks: selectedSystem, selectedFrameRate and selectedDirectMode. That makes clear these are the user's current choices from the form, and the two blocks can be read side by side. The direct-mode value becomes rb_dm_on.Checked on its own. I'm not pulling the three values into a shared helper or a small struct, although the duplication suggests it. That would add a new member and change the structure, while the goal here is only readability. Renaming the locals in place keeps the change small and easy to check.

These are method-local variables, so nothing outside the two blocks can refer to them. I still need to confirm that every later use of the old names in the first block is updated. The shown comparison against Globals.System uses the system string, and any uses further down in that block probably do too. Behaviour should stay identical: the same frame-rate and system ternaries, the same WaitAll, the same comparisons. A quick check that the project compiles and that applying settings and the restore-match check still act the same for each radio combination is enough to confirm it.